The quest summary screen gets three things wrong. If a sub objective is cleared without the one before it, the reward list shows the earlier objective's reward in its place. A gold gain of fewer than 10 never counts up on screen. A clear time of exactly 60 seconds is formatted without its minute part. Each sub objective should show its own reward, small gold gains should count up, and a time of one minute should read as a minute. The summary is the player's record of what a run earned, so all three need to be right.

In DisplayReward, slot 0 always holds reward 0. The sub objective 0 block and the sub objective 1 block each take the next free slot and advance `index`. The sub objective 1 block also uses `index` to pick the reward entry. When both sub objectives are cleared, `index` is 2 there and it works. When only sub objective 1 is cleared, `index` is 1, so the label and icon come from reward 1, which is sub objective 0's reward. The slot should still come from `index`, but the entry must always be reward 2. I'll fix the label text and the icon lookup, and rewrite the summary comment, which currently describes the wrong mapping.

The gold count-up sets its step with `Mathf.FloorToInt((currentG - pastGold) / 10)`. The integer division runs first, so any gain under 10 gives a step of 0, and the `between != 0` guard skips the loop entirely. Whatever the loop body updates, probably the gold label, never moves for small gains. I could add a separate path for small gains, but flooring the step at 1 with `Mathf.Max` is simpler: it keeps the ten-tick behaviour for large gains and ticks once per gold for small ones. A zero or negative gain still skips, because `pastGold < currentG` fails. The `between != 0` check is then always true, but it is harmless, so I'll leave it.

UpdateTimingQuest only builds a minute part when `_second > 60`, so exactly 60 seconds gets none. Changing the comparison to `>=` makes 60 produce "01:" from `Mathf.FloorToInt(_second / 60F % 60F)`. The seconds formatting further down still needs a look to confirm that 60 then gives "00".

For tests, the clearest case is a quest where sub objective 1 clears and sub objective 0 does not. Quest 0 with three slays and `timerQuest` at 181 should do it. The test then checks that `rewardOBJ[1]` reads "[E1BE6AFF]2  Fire Stone I[-]", which is reward 2's amount and name. It is also worth checking that a gold gain under 10 finishes at the new total, and that 60 seconds is formatted with a leading minute.